Several methods in the vCenter sensor split a variable declaration from its first assignment for no reason. They declare the variable, sometimes give it a throwaway value such as null or a fresh 20-slot ObjectContent array, and then overwrite it on the next line. This makes the code noisier to read and suggests that the placeholder value matters when it does not. The wasted array allocation is also misleading. Each such variable should be declared and initialized in one statement, with behavior unchanged. The goal is a small readability and maintenance cleanup that reviewers can confirm at a glance.

Right now several places use a two-step pattern. In PrintEntityCounters, `DateTime time;` is followed by `time = _service.CurrentTime(_svcRef);`, and `pValues` is set to null and then assigned from `_service.QueryPerf`. In handlePowerOffState, `PerfQuerySpec query;` is declared and then `new PerfQuerySpec()` is assigned to it. In the connect routine, `httpsHost` is declared and then formatted from the url. In the property retrieval helper, `ocs` is allocated as `new ObjectContent[20]` and immediately replaced by the result of `RetrieveProperties`. In the last helper, `ocs` starts as null and is then assigned the same way. In every case the initial value is never read before it is overwritten, so it is dead.

The fix is to merge each declaration with its real initializer. I keep the explicit types (DateTime, PerfEntityMetricBase[], PerfQuerySpec, String, ObjectContent[]) rather than switching to `var`, because the rest of the file spells out types and I want to keep the edit minimal and consistent. I also leave the surrounding null checks in place, such as `if (pValues != null && pValues.Length > 0)` and `if (ocs != null)`, because the service calls can still return null. Dropping the `new ObjectContent[20]` does not weaken anything: that array was discarded before any use, so code that relied on a non-null default would already have been broken.

The one semantic point to check is that none of these variables is captured or read between the declaration and the assignment, and none is assigned in a try block and used after it. Looking at each site, the assignment directly follows the declaration in the same scope, so the scope and definite-assignment behavior stay the same. No exception path changes either, since the calls that can throw are the same calls in the same order. Removing the 20-element allocation saves a small amount of garbage but has no visible effect.

Nothing else in the project needs to change, because no signatures move. Tests do not need new assertions. The existing behavior, meaning the returned ObjectContent arrays, the perf query results, and the formatted SDK URL, should come out identical, so a build plus the current runs against a vCenter instance are enough to confirm it.